In MainMenuGUIManager's fade coroutine, the local holding the start button text's colour is named textColor2, which says nothing about what it refers to next to textColor. Give it a name that makes clear which element it colours, so the fade code is easier to read and maintain.

The fade loop in MainMenuGUIManager copies three colours: startGameText into textColor, startButton into buttonColor, and startButtonText into textColor2. Each gets its alpha set from Mathf.Lerp(startAlpha, endAlpha, t) and is written back. The name textColor2 hides which element it belongs to, so I have to trace the reads and writes to tell it apart from textColor. I'm renaming it to buttonTextColor, which matches startButtonText the way buttonColor matches startButton. I considered renaming textColor as well, but it already maps cleanly to startGameText.

The variable is local to this block, so the rename touches only its declaration, the alpha assignment and the write-back to startButtonText.color. Nothing outside this scope can reference it. The lerp arguments and assignment order stay exactly the same, so behaviour is unchanged. I'm doing the same kind of renaming elsewhere: color2 becomes imageColor in PostGamePanelEvents, bump becomes color in SplashScreen, distance becomes angle in ScaleSaturationLineOfSight, and I'm fixing the misspellings scalePlaceholer and flockObset. No new test is needed. A compile plus a check that the main menu fade still animates all three elements together is enough.